Several API implementation classes expose container-assignment properties as read-only: ContSortOrder, AsgnKind and Owner, plus others such as Name, Stereotype, LabelInfo, History and the page layout properties. Client code therefore cannot change an element's owner, sort order or assignment kind through the API. Presentation content also offers no way to set text position or size. These should become writable so clients can edit models, not just read them.

Right now each property, such as ContSortOrder, AsgnKind and Owner in this class, has only a getter. The getter forwards to a static helper like ELContAsgnAbleImpl.ContSortOrderImpl(this). The class ends with modifier methods like TabElementModify that also forward to ADM2AttrModifyAbleImpl. Nothing lets a caller write these values. The same getter-only pattern shows up in many sibling Impl classes. So I'll handle it everywhere at once and not patch this one class, or implementations will drift apart. That probably also means the interfaces (ELContAsgnAble and the others) need setters declared, which still needs a look.

I'll keep the existing delegation style. Each setter calls a matching static Set...Impl helper, such as SetOwnerImpl(this, value), rather than putting logic in the property. This keeps the classes thin, and the helpers that hold the real behavior need to exist or be added. For text layout I'll add SetTextCoord, SetTextPosition and SetTextSize, which forward to PRPresContentImpl. Some files will probably need a using for icw2pres so Point and the pres types resolve. Tests should check that a value set through each property round-trips through its getter. They should also cover a null Owner and check that the text coordinate setters change position and size separately.